The contact error test expects linking an unsupported contact type such as "fax" to fail with a 400 whose first error names the "contact" field. The service does not promise that validation. The test should only assert error behaviour the API actually guarantees, so it stays reliable.

Right now the test builds a second contact for the customer and then checks three things. Unlinking that contact returns 404. Linking a contact for "cus-unknown" returns 404. Linking with type "fax" throws a LandefenApiException with HttpStatusCode "400" and Body.Errors[0].Field equal to "contact". The client does not seem to check the type itself, so the last assertion depends on which server-side validation runs and on the exact field name it reports. Neither is part of the documented behaviour. Refund overage in the payments tests is the same kind of check, and it has been dropped.

I considered keeping a weaker version that only checks the 400 status. That would still assume the server rejects the type at all. Adding client-side validation would be a behaviour change beyond this task. So I am removing the bad-type check entirely. The two 404 assertions and the setup that creates `other` stay. The test should still pin down that an unknown customer and a mismatched unlink both give 404.